Opening the encrypted database fails once the app runs against SQLite 3.48 or newer, so nothing can be loaded or saved. The database should open and read normally again, and a wrong key should still fail right at opening, not later on some query.

Today the connection is built with the key in the connection string's Password, then opened with Pooling off. Microsoft.Data.Sqlite handles Password by first running a SELECT, and SQLite 3.48+ refuses that on an encrypted file before the key is applied, so Open breaks. Keeping Password and adjusting something else doesn't avoid that first SELECT. I'll drop Password, open the connection bare, and then issue PRAGMA key myself.

PRAGMA takes no parameter, so the key has to go into the command text. Cle() returns hex text, so inlining it inside quotes works. PRAGMA key alone doesn't touch the file. I'll follow it with SELECT COUNT(*) FROM sqlite_master in the same command, which forces decryption so a wrong key throws here. If anything throws, the connection must be disposed before rethrowing, or it leaks.

Tests should do a full save-then-reload round trip through DataStore.Charger on a keyed file, and check that a wrong key fails at open.